When a column label is clicked in the blocks window and the toolbar's Bold is pressed, the label does not turn bold and nothing goes on the undo list. Bold should work on a clicked column label the same way it works on the block texts, and be undoable.

Today UserLabel() is an array of plain Label controls, created for each column with a name, "Column n" text, tag, position and size, and a Click handler. The block texts (Text3) and footnotes (Text3f) are RichTextBoxes. The formatting path that the toolbar drives probably works on RichTextBox fonts and records RichTextBox undo entries, so a Label never qualifies. I could special-case Label in the bold handler, but then every other formatting tool and the undo list would need the same exception. Making the labels RichTextBoxes puts them on the path the blocks already use. I change both the array's declared type and the construction. I set BorderStyle None and ScrollBars None so they still look like labels, and keep the same text, tag, location, size, visibility and Click handler.

A RichTextBox can take focus and be edited, unlike a Label. Any code that uses Label-only members on UserLabel, such as TextAlign or AutoSize, still needs a look. The test should click UserLabel(3) in ModeBOS 2, press ID_Bold, and then check that the label's font is bold and that the new undo entry's Item1 is that same label.